Callers of the GroupPolicyValue registry-apply extension must always pass the soft-apply flag, even when they have no opinion and want null anyway. That adds noise at every call site, especially in element handlers. Make the flag optional so calls without it mean "unspecified".

Today ApplyToRegistry takes the policy key, element key, element name and a nullable bool isSoft, and the caller has to supply all of them. Because isSoft is already bool?, null is a legitimate "not specified" value. So requiring it just pushes a literal null into callers. Handler code is being reworked around a non-generic ProcessElement entry point that casts and forwards to OnProcessElement. The element-specific handlers are probably where most of these calls live.

The least disruptive fix is to give isSoft a default of null rather than adding an overload. An overload would duplicate the documented behaviour around deletes and the NotImplementedException for unsupported kinds. Existing callers that pass the flag explicitly still compile unchanged. The method body needs no change. Callers that pass null explicitly could be simplified, but that still needs a look. A test should confirm that omitting the argument behaves exactly like passing null, for both delete and DWord values.